The validators build their IDA, RTA and BKP folder paths with a hard-coded trailing Windows backslash. Off Windows that backslash becomes part of the folder name, so the service watches the wrong folders. Both validators should work with any platform's path separator.

Today both the SYVODEX entry point and PRISATRO's verificarDirectorios build each folder as obtenerPath() plus a verbatim literal ending in a backslash, such as @"IDA\". PRISATRO also builds it again after Create, because DirectoryInfo caches Exists. On Windows the trailing backslash only marks a directory. Elsewhere the backslash is an ordinary character, so the folder comes out as "IDA\" rather than IDA. A "rutas" value like VALIDA/PRISATRO/ then points at odd names. I'll drop the separator and append just "IDA", "RTA" and "BKP". The existing contract stays the same: "rutas" must end in a separator. The comments will say "path separator" instead of backslash. Path.Combine would tolerate a missing separator, but it widens the change beyond what the current config contract needs.

Both construction points for each PRISATRO folder, the initial one and the re-creation after Create, must use the same form, or the Exists check reads a different path. Without the trailing separator, FullName no longer ends in a slash. Any code that does FullName plus a file name, rather than combining paths, probably breaks and needs a look. Tests should check that startup creates IDA, RTA and BKP under the configured root, with those exact names, and that a request dropped in IDA produces a reply file in RTA.